The viewer's automatic face search settings dialog has to list the favourites saved in the FaceSearchAutomatic INI section. Choosing one must fill in image size, search type, minimum face divisor and filter. Saving a new favourite must store it in a format the face detector can read back. Today none of this is covered by a test, so a regression could lose or garble users' saved search presets without anyone noticing.

The dialog dlgFaceSearchProperties is built from an INI.Section, probably the one the viewer reads through its tsmFaceAutomaticProperties menu item. Each key in that section is a named favourite whose value is a comma-separated list: size, search type, direction, divisor, parallel, filter. FaceDetection's constructor takes that string, and its SerializeString gives back a dash-joined form. The two sides have to agree. If the dialog writes fields in a different order, the detector quietly gets the wrong settings.

I'm pinning this down with a UI-level test, not a test of a parsing helper. The behaviour that matters is the whole round trip: combo box population, selection filling the controls, and btnFavoriteAdd writing a key. So I build the config with INI.FileBase.FromString, show the form, call Application.DoEvents, and look up controls by name through Controls.Find with searchAllChildren set. The small generic Find helper keeps the casts readable. The control names, including the odd spelling cmbFaceParamerters, have to match the designer exactly. The test is only a guard, not a rename.

The test should check several things. There is exactly one item in the favourites list. Selecting it gives "512", "Single", a divisor of 8 and a checked filter. Typing "Group" and clicking add creates that key. Feeding the stored value back into FaceDetection gives a SerializeString that starts with "512-Single-GreaterToSmaller-8-". I match only the prefix, because I'm not sure how the parallel and filter flags come out in the serialized form. The dialog must also be closed inside the Using block so the test leaves no open form behind.